The POS search screen code under ASM300AP.FromMain does not build. It imports the nested members of ImageAreaUC2 from the LiveMonitorIP image-area control, and it stores a camera icon as a string. The project should compile again so the equipment tree and playback on this screen work.

This file pulls static members from ImageAreaUC2 with a using static directive. It then builds equipment tree nodes, and it holds the result of GetIcon(camera.PanTiltType, false, true, eq.DispCatalogName) in a string. The EquipmentTreeNode constructor receives that value as its first argument, and a second GetIcon call directly as its second. Probably GetIcon returns a BitmapImage, and the nested types this screen needs live on ImageAreaUC. So both the import and the local's type fail to compile. I will point the using static at ImageAreaUC, the same as the sibling file that uses AreaModeType.OneMode. I will also type cameraIcon as BitmapImage, which the file already aliases to System.Windows.Media.Imaging.BitmapImage. I am not adding a conversion to a string because the node constructor probably wants an image.

Other files change with this one. One of them gets the same import, and they fully qualify FW.Commands.CommandManager, take the new DirectFastPlay arguments, and use the new small enums PlayState, IniValue and EventListItemEnum. I still need to check GetIcon's actual return type. The clearest test is that the project builds and that camera nodes show their icons.